Two problems in the messages list filtering. While the license text is showing, a null filter crashes the list instead of being treated as "not deleted." Also, switching to the plain "deleted" filter leaves each contact holding its previous filter, so a contact's own message list stays narrowed by stale criteria. Both should behave consistently.

In the license-text path, the code calls filter.StartsWith("deleted") directly, and the comment already admits that a null Filter reaching this point throws. A null filter just means no deleted filter is active, so I guard it with a null check. That treats null as "not deleted", and SetLicenseText(true) is not reached for it. I prefer this to normalising the filter to an empty string upstream, because it keeps the fix local to the only place that dereferences it without first checking for null. A test should show that a null filter with the license text visible does not throw and does not call SetLicenseText(true).

In the contact filter handler, the empty-filter branch assigns conversationContactFiltered.Filter, but the plain "deleted" branch only checks ContainsDeletedMessage. The contact's AllMessages then keeps being narrowed by whatever filter it had before. I assign the filter at the top of the "deleted" branch, before the accept decision, so every contact is updated whether or not it is accepted. The comment needs correcting to match. The remaining non-empty branches probably need a look for the same omission. A test should switch from some other filter to "deleted" and assert that every contact's Filter becomes "deleted".